Filtering drivers by several characteristics at once returns nothing whenever more than one characteristic is selected, even though drivers with all of them exist. Separately, a second driver appears in the assignment listing even when the first driver slot is filled. Both should list the right drivers.

The characteristic filter loops over idsCaracteristicas and appends one "AND COD_CARACTERISTICA = x" per id to the same row-level WHERE. A single joined row of CONDUCTOR_CARACTERISTICA carries one characteristic, so two or more such conditions can never all be true and the query comes back empty. I want "driver has every selected characteristic". So each id becomes its own correlated EXISTS against CONDUCTOR_CARACTERISTICA, matched on ID_COMPANY and COD_CONDUCTOR of the outer alias C. I assume the outer query aliases the driver table as C, which still needs a look. A GROUP BY/HAVING COUNT would also work but would mean restructuring the whole select. EXISTS slots into the existing string-building loop. A single id still behaves as before, and an empty list adds nothing.

In the later join, a driver matches D if it is COD_CONDUCTOR_1 or COD_CONDUCTOR_2. That pulls in driver 2 even when driver 1 is set, which probably duplicates rows. I restrict the second match to cases where COD_CONDUCTOR_1 IS NULL, so driver 2 is used only as a fallback. Tests should cover filtering with two characteristics, where the result is a driver having both and excludes a driver with one. They should also cover records with both drivers set versus only driver 2.